The test host's scene has no world-anchored UI button, so we can't check how one behaves in a running level. A level should carry a button tied to a world position whose UI copy turns the music off. The play screen also needs a play UI with its go zone, because the copy belongs there. Tests need to cover several things: the copy sits just above the go zone and follows the object, a touch runs its events, touch-only mode waits for release, and hide-on-click with optional re-show on enable works. The host should also accept "press y" for the controller's Y button.

Right now `level` builds only a `Level` object with a child car carrying a `Collider2D`, which is enough for the "finish" word and nothing more. The play screen prefab has no `StandardPlayUI` and no go zone. `WorldUIButton` probably waits for the play screen to be initialized and then places its copy relative to `goZone` in the play UI, so it has nowhere to go. That is the gap: the component can't be exercised at all until the scene gives it a play UI and a button to manage.

I'll add a "music switch" object under each level, placed at (0, -1.5, 0), with a `WorldUIButton` on it. Its prefab is a `UIDownUpForwarder` named "music off", and its down events hold one `JukeboxMusicChangeCodeEvent` with `on = false`, so a click has an effect the tests can observe through the background audio. The button's fields are private serialized fields that Unity normally fills when it loads a scene. I'd rather set them by reflection through a small public helper than add public setters. Setters would widen the component's API only for the host. The tests can reuse the same helper to build their own variants with touch-only, disable-on-click and turn-on-on-enable options.

On the play screen I create a `StandardPlayUI` child, size its `RectTransform` to 1920 by 1080 so anchored positions have a fixed frame, and give it a "goZone" child. `PlayScreen.Init` builds its play UI init from `screen.playUI`, so that field must be assigned before the screen is initialized. The new "press y" word goes first in `input`, calls `InputController.playerActions.y.press()`, and returns true. The other words keep their existing handling.

The tests should pin down four behaviours. The first is the copy's placement: same parent as goZone and the sibling index right after it. The second is its anchored position, which the test expects at (960, -810). That number depends on the camera and canvas setup, so I'll confirm it rather than assume it. The third is that a touch stops the music and that touch-only waits for pointer up. The fourth is that disable-on-click hides the button so a second Y press does nothing, and that re-enabling shows the copy and runs the enable events only when turn-on-on-enable is set. Those tests disable the level's own switch first so it doesn't react to Y as well.